The NPC behaviour code repeats bare tuning numbers in many places. The chest interaction reach of 2.8 is copied into every put, withdraw, drink and treasury task, and the woodcutter's tree-seed carry of 10 is hard-coded. To retune the mod, someone has to hunt down every copy and risks missing one. Each of these values should be defined once, under a meaningful name.

In this file the woodcutter's carry limit for tree seeds returns a literal 10. The deposit task and FindWithdrawTask each build a WorkTask with Reach = 2.8f. The same 2.8f also appears in the treasury and wage-source tasks, the clutter put-away and withdraw tasks, and both Drink tasks elsewhere. These are the same tuning knob, copied again and again. If someone changes it in one place, the NPC could stop short of some chests and not others. I am replacing them with a shared ChestReach, and the seed carry with TreeSeedCarry. I am doing the same for the other loose numbers in the sibling files: prey give-up time, hunt engage distance, threat range, dodge duration, stuck and detour timers, grumble range, wage arrears cap and the hungry-days threshold.

The names should live where every file of the partial NPC class can see them, probably a shared constants section of the class. This is a pure refactor, so each constant must keep its current value exactly: 2.8f, 10, 60f, 20f, 4.5f, 0.4f, 4, 5f, 20f, 25f, 7 and 1. I am not making these config entries. That would change behaviour and add settings that need validation. A test, or a careful read, should confirm that the seed carry limit and the reach on withdraw and deposit tasks come out the same as before.